The ModelTest debug screen can't be opened today. Loading "ModelTest" has no scene entry, so nothing gets built. Testers need it to check how clothing parts look on the menu character. It should let them pick a slot (Torso, Legs or Head), with a camera for each slot. They should be able to swap between a few items per slot, and torso changes should bring the matching bare hands for the sleeve length. Isolating a part should blank every other slot, and going back should restore the dressed outfit. The scene should work through the same GUI button commands as the other debug screens.

The scene table maps scene names to builder methods. Character_Inventory and SaveDataTester have entries, but ModelTest has none. The partial Scenes class that builds the older menu and the SaveDataTester screen has no builder for it either. The ModelTest component expects to be given several things: a ModelLoader to dress, an array of cameras, arrays of hand, torso, leg and head items, and a blank part. Nothing supplies them now.

I'll write a ModelTestScene builder and register it under "ModelTest". For the model I'll reuse MenuCharacter rather than assemble a new one. That way the dressed outfit is the one already used on the menu, and Back should be able to restore it: Chest_Tee_White, ShortSleeve hands, bald head, white sneakers. Those outfit names are probably set inside MenuCharacter, which still needs a look. I'll take the ModelLoader from the "Menu Character" object it creates. Cameras go in button order: Torso, Legs, Head. Hands go in sleeve order: T-ShirtTight, ShortSleeve, LongSleeve, for Nude, SemiNude and Clothed. I'm inferring that the component indexes these arrays by position, so the order matters.

Some of the items, such as the biker chest and pants and the gasmask, hard hat and helmet, are probably not in the catalogue that RegisterStatItems loads. I register those paths explicitly before looking them up with StatItem. The blank part is a fresh prefab with an Item_Stats component whose type is None. Isolate uses it to fill every other slot. I also need System.Linq for the Select calls.

The tests should open the scene and check several things. Choosing Torso enables its camera, and choosing Legs disables it and enables the Legs camera. "Long Sleeve" puts on the hoodie with long-sleeve hands, and "Tight" puts on the tight tee with tight hands. Choosing a leg item leaves the chest alone. Isolate leaves only the chosen part and sets every other slot to type None. Back restores the full menu outfit and returns to the slot choice. No "no button" errors should appear in the log.